Gems earned on the new-level reward screen don't show up in the player's real gem balance. The reward is written under a board-specific key, while the balance is read and spent from a single global one. Gems should be credited to that global balance so the reward counts.

In the NewLevel reward handler, the gems, stars and exp values are parsed from their text fields. Each one is then added to a stored total. Stars and exp go through `GameField.instance.boardPrefix + "Coins"` and `boardPrefix + "Exp"`, so both the read and the write use the prefixed key. Gems are inconsistent. The handler reads `Backend.GetInt("Gems",0)` without a prefix but writes to `boardPrefix + "Gems"`. The new total lands on a key that this line itself never reads back. Gems are probably meant to be a shared currency read through the plain "Gems" key elsewhere, so those places would never see the reward.

The fix is to write to the plain "Gems" key, matching the read. I am not prefixing the read instead, because that would split gems per board, and the existing read suggests gems are global. Coins and exp stay prefixed. Any value already saved under a prefixed gem key is left stranded. I still need to check whether other code reads or writes a prefixed gem key before relying on this. A test should claim the reward and confirm that `Backend.GetInt("Gems")` rises by exactly the parsed amount, while the prefixed coin and exp totals still rise as before.